The scanner code that handles barcode postfix waiting creates and stops its timer using bare -1 values. Readers have to know that -1 means "never" to follow it. The timer setup should state its intent plainly so the code is easier to read and maintain. Behaviour should stay the same.

Right now the postfix waiting timer is built with a due time of scanner.TimeoutCode when that is positive, else 2000, and a period of -1. When the scanner reset path tears it down, it calls Change(-1, -1) before Dispose and nulling. Both work because -1 is the documented value for a disabled interval. But the literal hides that meaning, and the same pattern turns up elsewhere in the project. In repeatTimer's teardown, for example, the bare values are getting the same cleanup. I'm replacing each -1 with System.Threading.Timeout.Infinite, whose value is -1, so the behaviour is the same.

I'm fully qualifying the constant rather than adding a using. That keeps the edit local and probably avoids any clash over the name Timeout in this file. The due-time fallback logic and the Dispose/null sequence stay as they are. There is no real behavioural edge case here. A test only needs to confirm that BarCodeTimer_Elapsed still fires once after the timeout and doesn't repeat.